In an online eight-ball match, the opponent's cue control messages arrive but do nothing. On the watching side the opponent's cue never takes the angle, tilt, tip or pull they struck with, and the shot power is not carried over. The watching player should see the opponent's cue set as it strikes, and the replayed shot should use the opponent's aim and force.

The messenger in this file hands the opponent's messages to the table in play: the shot clock, the shot, cue ball in hand, ball states and leaving. It drops each one when there is no game. There is no handler for cue control, and the Pun2network RPCs OnSendCueControl and OnForceSendCueControl have empty bodies, so the cue data never reaches the table. I am adding an OnSendCueControl handler here, guarded by `if (game)` like the others. Both RPCs will forward to it, because forced and regular sends carry the same payload. The handler writes the values onto the current player's SetPlayer. cuePivot gets the Y rotation and cueVertical the X rotation. cueDisplacement gets X and Y while keeping its own Z. cueSlider gets only Z while keeping X and Y. The force goes to shotController.force, so the next StartSimulate replays the opponent's aim and power. For the two positions I set only the axes the message carries and leave the others as they were.

The remote host's stroke command sends OnForceSendCueControl just before StartSimulate. It is probably the handiest way to test this. A test should check that after a stroke the current cue's pivot Y matches the aim, the slider Z matches the scaled pull, and shotController.force matches the power. It should also check that a message with no game is dropped without error.